The dnn_processing video filter definition no longer builds against the reworked options model. The old flag name AvOptionFlags.VideoParam and the lowercase ColorFormats members (rgb24, bgr24, grayf32) have been replaced by renamed counterparts. The filter needs to compile again and keep the same meaning: a video filtering option, with rgb24, bgr24 and grayf32 supported on both its input pin and its output pin.

Right now dnn_processing sets ConstFlags1 to VideoParam combined with Filtering. Its single "default" input pin and single "default" output pin each list rgb24, bgr24 and grayf32 using the lowercase enum members. The shared model now uses AvOptionFlags.Video and PascalCase ColorFormats names such as Rgb24, Bgr24 and Grayf32. The sibling filters (doubleweave, pixelize, prewitt_opencl, pp) are being moved to the same names, so this file is one instance of a sweep across all filter definitions. I rename in place rather than add aliases on the enums. Aliases would leave two spellings in use and the mismatch would drift back in. Each mapping has to be checked, not assumed. Some old names become a different new name: in doubleweave, gray turns into Gray8, and in pixelize, yuv422p10 turns into Yuv422p10le. The three formats used here map one to one.

I also add usings for Model.Options.Definitions.EnumDefinitionTypes and Model.Options.Property.Types, the same ones doubleweave gets. Those namespaces are probably where option definitions now live. prewitt_opencl's base constructor call switches to parameter names like name, inputPins and supportSliceThreading. So dnn_processing's constructor call and option definitions still need a look to make sure they match the new base signature. A test should build the filter and check that the key is "dnn_processing", that the flags are Video | Filtering, and that both pins expose exactly Rgb24, Bgr24 and Grayf32.